Several methods in the inventory and category helpers use local variable names that mislead readers. A list of lookup rows is called `GTB`, the same as the property on each row. A variable called `BranchID` holds a branch code. `DefaultStockQty` is really a total across branches. An `AttributeTermID` holds a whole term. Category, tag and brand payloads are all called `cust`. Lambda parameters also switch between `WH`, `InvNo` and `x`. I want these names to say what they hold, so the code is easier to review and maintain, with no change in behaviour.

This is a readability pass, and I am keeping behaviour fixed. In `GetGTBLookupListAsync` the result list is called `GTB`. That is also the name of the property on `InvGTB`, so `new InvGTB { GTB = x.InvGroup }` sits next to assignments to a local `GTB`. The title-casing loop then iterates `gtb` over `GTB`, two names that differ only by case. I rename the list to `returnList` so the local, the property and the loop variable are easy to tell apart. The switch over `GTBOption`, the retry loop and the title-casing step are untouched.

Several names describe the wrong thing. `GetInventoryBranchID` selects `BranchConnection.BranchCode` into a variable named `BranchID`, so I call it `branchCode`. I leave the method name alone because callers depend on it. In `GetProductOnHandQty`, `DefaultStockQty` adds up `OnHandQty + ConsOnHandQty` across every branch, as the comment's example of a total of 9 shows, so `totalOnHandQty` fits. `GetAttributeTermID` returns a full `AttributeTerm` entity, so its local becomes `attributeTerm`. In the category, tag and brand methods, a `RestClasses.Category`, `ProductTag` or `ProductBrand` is named `cust`, which reads like a customer. I rename each one after its type: `category`, `tag` and `brand`. That includes the value passed to `JsonConvert.SerializeObject`.

The lambda parameters `WH` and `InvNo` in the inventory existence checks and the `WCId` lookups become `x`, matching the rest of the file. The other query in the `WCId` lookups already uses `x` in its `Select`. Since these are separate lambdas, reusing the name does not clash. A lambda parameter's name does not change what the query does, so I expect the same SQL from the data context. It is still worth a quick look at one generated query if that is easy to check.

I rename only locals and lambda parameters. Method names and their parameters such as `Itemcode`, `ItemCode` and `WCID` stay as they are, because renaming parameters could break callers that pass named arguments. That belongs in a separate change. Locals like `CatName`, `Name`, `desc` and `slug` already describe their contents, so I leave them too. The new names have to be checked against each method's scope to make sure nothing already uses them. The compiler will report any collision.

The same kind of cleanup belongs in two nearby files so the naming stays consistent across the library. In the product export code, `proditem` becomes `products`, and the data context `eccc` in the picture helpers becomes `eComm`, matching the method that already uses that name. In the REST service, a variable named `GetUpdateProductResponse` shadows its own type name, so it becomes `response`. Two `HttpResponseMessage` values from `GetAsync` are named `request` even though they hold responses, and they become `response` as well. I am not changing the blocking `.Result` calls or the swallowed exception in `SubmitProductUpdate` here, because this pass is about names only.

No new test is needed just for the renames. The existing tests should keep passing. The behaviour most worth pinning down is what these renamed methods return: `GetProductOnHandQty` summing on-hand plus consignment quantities across branches, which the comment says should give 9 in its example, and `GetGTBLookupListAsync` returning distinct, ordered, title-cased values. The category, tag and brand payloads should also serialize to the same JSON as before. JSON.NET takes field names from the class properties, not the local variable, so the output should be the same, but a quick serialization check confirms it.